When the frame rate falls below the physics rate, a single Back press from an options setting can skip past its group and leave the options screen entirely. One Back should always go up exactly one level, whatever the frame or physics rate.

OptionsUI advances interactableTimer in FixedUpdate by Time.fixedDeltaTime while the CanvasGroup is interactable. That timer is what makes Back ignored for the first 0.5 s after opening. Input, though, is read per frame. When the frame rate is lower than the physics rate, two or more FixedUpdate calls run in one frame, so the timer-driven Back handling probably gets to see the same press more than once. The setting then goes back to its group, and the group goes back out of the options screen. The fix is to move this logic into Update and accumulate Time.deltaTime, so it runs once per rendered frame, in step with how input is sampled. Simply guarding against repeats inside FixedUpdate would still leave the timer tied to the physics clock.

I'll add a test in MenuTests. It opens Options, selects options_audio, and steps right to options_master_volume. It then sets Time.fixedDeltaTime to 1/120 so that two physics steps fall in the press frame, presses Escape once, and asserts that the selection is options_audio.